On a large screen the HUD is magnified, and the hull bar and overclock readout drawn above the player's ship drift away from it. They should stay centred over the ship at any resolution so players can read their state without looking away from the action.

The over-ship bar projects the ship's head point with the camera's WorldToScreenPoint. It then places itself at sp.x minus half its width, and at _vh minus sp.y minus 30. Those are raw screen pixels. When the HUD is scaled up for a bigger screen, the GUI matrix magnifies everything drawn, so the raw offsets get multiplied too and the bar lands off the ship. I can convert the flipped screen point with GUIUtility.ScreenToGUIPoint and position the bar from that. This keeps the existing GUI scaling intact and avoids hand-dividing by a scale factor that could drift from the matrix. The off-screen culling check against _vw and _vh stays as it is and now works in the same GUI space as the position.

The existing test covers only the default screen, so I am extending it. It sets the screen to 2560 by 1440, turns on Overclock and drops Hp to 10, which probably makes the bar and its label draw, then runs a frame. It locates the "OVERCLOCK x.x/s" label and checks two things. Its horizontal centre must be within 10 pixels of the projected point 1.75 units above the ship. Its bottom edge must sit within 80 pixels above that point, measured in flipped screen space.